The Boss11Bullet31 attack keeps a list of child bullets and later freezes and re-aims them. If one of those bullets has already been deactivated (destroyed, despawned or returned to a pool), the attack still acts on it. Inactive bullets should be skipped so the pattern keeps working.

Boss11Bullet31 loops backward over _bullets twice. In the first loop, every bullet that isn't Vortexed gets Direction set to Vector2.zero and Speed set to 0. In the second loop, which also resets _angle to 0, the non-Vortexed bullets are placed at angles taken from integer division. Neither loop checks whether the bullet is still alive. If a bullet has been deactivated in the meantime, probably by hitting something, being cleared, or going back to a pool, the attack still changes its state. If that bullet has been reused for something else, the change lands on an unrelated bullet. I don't know how the pooling works, so that part needs a look.

My fix is to check gameObject.activeInHierarchy in both loops and set the list slot to null when the bullet is inactive. I'm not calling RemoveAt. That keeps the indices and the count the same, so the angle spacing stays as it is today. Because slots can now hold null, the second loop has to check for null before it touches _bullets[i]. The first loop calls bullet.gameObject directly, so if it could ever meet a slot that is already null, it needs the same check. Any other code that walks _bullets also needs to be reviewed for null handling.

A test should deactivate one bullet before each phase runs. It should then check three things: that bullet's Speed and Direction are left unchanged, its slot is null afterwards, and the remaining bullets still get frozen and positioned as before.